Several reader configuration commands (setting the reader name, the SNTP server, the AutoSens macro program and the connection info) turn a user-supplied string into UTF-8 bytes for the request. Each one measures the string's encoded size in one step and produces the bytes in another, so the buffer size and the bytes actually copied come from separate sources. I want each request's size and content to come from a single encoding of the string, with no change to the request layout. This should hold for empty strings and for non-ASCII names.

Each of these four methods currently calls `System.Text.Encoding.UTF8.GetByteCount` to size a buffer, then calls `GetBytes` separately and copies from that result. In the reader-name path, a loop copies `byteCount` bytes out of `strBytes`. In `SetSntpConfig`, `SetAutoSensProgram` and `SetConnectionInfo`, `Array.Copy` uses the length of the encoded array, but the destination was sized from the earlier count. The code is correct only if the two calls agree exactly. They should agree for UTF-8, but nothing in these methods makes that true. The string is also encoded twice for no benefit.

My plan is to encode once, near the top of each method, and take every size from the resulting array's `Length`. For the reader name that means `byteCount = strBytes.Length`. For SNTP the data length becomes `url.Length + 1`. For AutoSens it is `url.Length + 1`, and for connection info it is `connectionStringArray.Length + 2`. I could instead encode straight into a pre-sized buffer with the `GetBytes` overload that takes an offset, but that still needs a byte count first and brings back the same two-step pattern. Encoding once and copying keeps the code short and obviously consistent.

The request layout must not change. The enabled flag stays at index 0 for SNTP, the connection number stays at index 0 for connection info, and the zero terminators stay in the last byte. In `SetSntpConfig`, the encoding moves out of the `SntpServerName.Length > 0` block, so an empty name now produces an empty array. The guard still skips the copy, and the request is a single byte, as before. A null string would throw from `GetBytes` instead of `GetByteCount`, which is probably the same exception type; that is worth a quick check. Tests should build each request from ASCII, multi-byte and empty strings, then check the total length, the leading byte, the copied bytes and the trailing zero.